When the game is run headless, settling after a scene load races the word dictionary's background loading. Simulated frames run back to back, so scene code can see unfilled tables and interface text that a real device would already have. Settling should wait until that loading has finished.

Settle currently calls Engine.Step three times, then keeps stepping while no quit is requested, time remains before the deadline, and either fewer than 3 frames have passed since Engine.SceneLoadFrame or Engine.Busy reports activity. WordDictionary starts a thread in Awake that fills its tables and the interface text. On a device a frame lasts long enough for that thread to finish. Here frames follow each other with no gap, so later code probably reads strings such as GameData.language_need_more_coins while they are still null. Nothing in Settle waits for that thread.

I'll put the wait before every step instead of adding another condition to the while loop. The fixed first three steps need the wait too. I'll use SpinWait.SpinUntil with a 10000 ms cap, so a stuck load costs at most that much per step and never hangs forever. The condition also passes when there is no WordDictionary instance, so scenes without one are unaffected. A test should settle into a scene that has WordDictionary and check that the interface strings are filled.